When a drawing path has no folder part, the tools fall back to a "documents" folder built by hand under the user profile. On machines where Documents is redirected (OneDrive, a network share, a localized name), that folder is wrong or missing. The fallback should be the user's real Documents folder, as Windows reports it.

Today SearchParent handles a bare name with no backslash or slash by taking Environment.SpecialFolder.UserProfile and appending "\documents". That assumes Documents always sits directly under the profile with that exact name. With folder redirection it probably points at a stale or nonexistent directory, so anything built on the returned parent lands in the wrong place. Asking for SpecialFolder.MyDocuments returns the shell's actual location instead, so I use that rather than trying to patch up the string. The doc comment on SearchParent also needs to say "the user's documents folder" rather than describing a path under the profile.

The same hand-built path appears in clsLayouts, where a drawing that does not exist on disk gets dirname and dirroot from it. That spot needs the same fix so the two stay consistent. The other branches stay as they are: the "type@/path" form and real paths with a separator are untouched. Note that MyDocuments comes back without a trailing backslash, the same as the old value. A test should check that a bare name resolves to exactly what Environment.GetFolderPath(MyDocuments) returns, and that "D:\Jobs\A\x.dwg" still gives "D:\Jobs\A\".